Signature verification in CertBridge runs on a separate thread that hosts the AxSecNdjz ActiveX control. If that control fails to load, or throws while it is being set up or while it verifies, nothing catches the exception, and an unhandled exception on that thread ends the whole process. The wanted behaviour is that any such failure is reported as a failed verification and the host keeps running.

Today VerifyOnThread creates the AxSecNdjz control and calls BeginInit. It hosts the control in a new Form, then calls EndInit and SOF_VerifySignedData. It sets result to the success string (lookup 69870) or the failure string (lookup 11324), then disposes the control and creates a WebBrowser. None of this is protected. A missing COM registration or an error thrown by the control on this thread escapes the method. Because it is not the caller's thread, the exception probably cannot be caught where the caller waits for the result, and it takes the process down.

I will wrap the whole body in a try and have a catch set result to the same failure string the normal false branch uses. That way the caller sees one failure value whatever went wrong. Catching around only the SOF_VerifySignedData call is not enough, because creating and initialising the control can fail too. The Dispose and WebBrowser steps move inside the try, so on failure they are skipped, and a half-built control is left for the garbage collector. That is acceptable here. I will leave a short comment saying why the catch exists. A test should force the control's construction, or the verify call, to throw, and then assert that the method returns the 11324 string and does not crash. It should also check that the true and false verify results still map to 69870 and 11324.